The flow area for a partly filled throat is wrong below half the throat diameter, so computed flow rates at low levels are too small. The circular-segment area should match real geometry, giving exactly half the circle's area at half-full.

Below drh2, which is half of throatDiameter, the code takes phiVal = Math.Acos(1 - hz / throatDiameter). It then forms the area as 0.25·D²·(phi − sin·cos). That area formula is the standard segment area with phi as the half-angle. But the half-angle for fill depth h is acos((r − h)/r), which is acos(1 − 2h/D). The current argument uses h/D instead of 2h/D. At hz = drh2 it yields 60° instead of 90°, so the area falls short of the half circle. This probably also leaves a jump where the linear branch takes over. The same expression appears in two places, so both need the corrected angle. Only the angle is wrong; the area formula stays as it is.

A test should check three things. An area of zero at hz = 0. An area of π·D²/8 at hz just below drh2. A monotonic rise in between. The handover to the linear branch at drh2 still needs a look.